The activation handler in SubscribeWindow writes System.Windows.Visibility out in full each time it shows or hides the activation error text. The name is already in scope, so the long form only adds noise. The same clean-up of redundant namespace qualifiers is going on across the codebase. The aim is shorter, consistent code with no change in behaviour.

OnActiverCle hides TexteErreurActivation before it awaits _licence.ActivateAsync. If the result is not a success, it sets the text to resultat.Error, or to "Activation impossible." when Error is null, and makes the error visible again. Both visibility assignments use the fully qualified System.Windows.Visibility. SubscribeWindow derives from Window, so the System.Windows namespace is almost certainly imported already. That makes the bare Visibility name enough. I should still confirm there is no using or alias that would make Visibility resolve to some other type, such as a System.Windows.Forms import.

The cleanest fix is to use the short form at both sites, rather than add an alias or leave the file out of step with the others. In BenchmarkService and ScheduledTaskManager, List<T>, StringComparison and Exception are likewise being shortened. The compiled output should be identical, so no new test is needed. A build that succeeds, plus the existing behaviour where the error is hidden on each attempt and shown on failure, is what confirms the change.